Daily challenge progress carries over between days when it should not. Letters a player collected for an earlier day's word still count toward today's word. The streak of completed daily challenges also resets wrongly when a new day begins. Progress should belong to the word it was earned for, and the streak should reset only when the last completed challenge predates the current date.

The manager picks WordOfTheDay from listOfWords, but the saved state only holds a bare LettersCollected count with nothing tying it to a word. When the word changes, the old count still applies. A player who had collected part of yesterday's word starts today with letters they never earned. My fix is to store which word the progress belongs to. Right after the word is chosen, I compare its index in listOfWords against state.WordOfTheDayIndex. If they differ, I record the new index, zero LettersCollected, and call SaveState.

In the day-rollover branch (newDate > currentDate), the streak reset is gated on !TodayIsCompleted. I want it to depend directly on state.LastDailyChallengeCompleted < currentDate instead, so it compares the stored completion date itself. The test should seed a state with a different word index and nonzero letters, boot, and expect LettersCollected to be 0. It should then seed the matching index with length − 1 letters and confirm that one more letter completes the day.